On the connection page of the Repository Service wizard, choosing a host project does not change which connection strings are offered. The page's ConfigurationItem argument always reads as null, because the editor holds a Project rather than a ProjectItem. The connection list only works when something else has already put a configuration item in the dictionary. Picking a host project should make its Web.config or App.config the configuration item, so the connection strings listed come from that project.

Today `ConfigurationItem` reads `veHostProject.Value as ProjectItem`. The editor's value is the chosen `Project`, so the getter returns null, and a ProjectItem assigned through the setter is stored where a Project belongs. `veHostProject_ValueChanged` only publishes the project under "ServiceHostProject". The connection converter reads "ConfigurationItem", so nothing the user picks reaches it. The sample program covers this by setting "ConfigurationItem" by hand. I want the page to publish "ConfigurationItem" itself, so that line in the sample can go.

The lookup of Web.config or App.config already lives inside `ConfigurationVSHelper.GetConfiguration`. I'll split it into a `GetConfigurationItem(Project)` helper that returns the item or null, and have `GetConfiguration` call it, so there is one rule for finding the file. The page's getter maps the editor's project through that helper. The setter goes the other way, through `ContainingProject`. Both treat null as null. A project with neither file gives a null item, and the converter probably needs to handle that. In the handler I'll set "ConfigurationItem" next to "ServiceHostProject". The handler still does a hard cast to `Project`. The page test should write a Web.config into a new project and set the host project. It should then pick "Main" from the converter's standard values rather than building the setting by hand. Finally it should check that `page.ConfigurationItem` resolves to that Web.config path.